Air system airflow sizing ignores the sizing method actually stored on a system. Projects carry the SZM_* values (peak zone load with spaces by zone airflow, by coincident space loads, or by individual peak space loads), but the design calculation only responds to older method names. A system set to "by individual peak space loads" gets no space sizing at all, and the other two are not recognised either. The occupied-hour check also reads the all-days schedule profile instead of the design-day one. Sizing should follow the user's chosen method and the design-day schedule, so that results are correct.

Three switches on the air system's SizingMethod decide what happens during sizing. The first builds the imported airflow sizer with AirflowSizer_PeakZoneLoads, but only for PeakZoneLoads, PctOfCoolingBySpace and PctOfHeatingBySpace. The second sends PctOfCoolingBySpace to SizeCFMBySqft, PctOfHeatingBySpace to SizeCFMCoincidnt, and PeakZoneLoads to SizeCFMByPeakSpc followed by AdjustSpaceAirflows. SZM_PEAK_ZONE_LOAD_SPACES_BY_INDIVIDUAL_PEAK_SPACE_LOADS is grouped with Undefined as "nothing to do". The third switch loops over the zones for the two Pct values and SZM_SUM_OF_SPACE_AIRFLOWS, and does nothing for Undefined, the individual-peak SZM value and PeakZoneLoads.

The cause is that the enum carries two vocabularies. The SZM_* members have explicit values: coincident is 2, individual peak is 3, sum of space airflows is 4. Those are what a project actually holds. The three older names are appended after them and never match stored data. So a system set to a peak-zone-load method never gets the peak-zone sizer, and its space airflows are never sized by the intended routine. The enum is also being trimmed: those three aliases are dropped there. The cases in this file therefore have to move to SZM names or the code will not compile.

Each old name maps onto one SZM value through the routine it already calls. SizeCFMBySqft belongs to SZM_PEAK_ZONE_LOAD_SPACES_BY_ZONE_AIRFLOW. SizeCFMCoincidnt belongs to the coincident-space-loads value. SizeCFMByPeakSpc with AdjustSpaceAirflows belongs to the individual-peak value, which means that value leaves the "nothing to do" group. All three peak-zone-load values go to AirflowSizer_PeakZoneLoads in the first switch. In the third switch, the zone-airflow and coincident values join SZM_SUM_OF_SPACE_AIRFLOWS in the zone loop, and individual-peak stays with Undefined. I could add the SZM values alongside the aliases instead of replacing them. That keeps two names for one thing, and it stops working once the aliases leave the enum. Dropping them also changes where Undefined sits in the enum, so how this enum is persisted or exposed through COM still needs a look.

The occupied-hour test reads schedule.Assignments[month][SCH_Days.AllDays]. For design sizing it should read the design-day profile, SCH_Days.Design_Day, so that a schedule whose design day differs from its general profile is judged correctly. The comment about -1 marking an occupied hour stays valid. Related calculations elsewhere are being moved to Design_Day in the same way: thermostat lookup, plant occupancy and the SHW usage fraction. Any remaining uses of WeekDay, WD23, PeakDay or AllDays in design paths probably need the same treatment.

Tests should check each SZM value in turn. Zone-airflow should reach SizeCFMBySqft, coincident should reach SizeCFMCoincidnt, and individual-peak should reach SizeCFMByPeakSpc plus AdjustSpaceAirflows. All three should get the peak-zone-loads sizer. Undefined should stay untouched. The per-zone loop should run for zone-airflow, coincident and sum-of-space-airflows, but not for individual-peak. A schedule whose design-day profile marks an hour occupied while its all-days profile does not should count that hour as occupied.